Column header and column footer rows are laid out with the wrong heights. The heights are read through accessors meant for other axes. Header rows look up a column size and footer rows look up a row header size, both by row index. So a sheet whose header or footer row heights are set, or whose column widths and row header widths differ from those heights, draws, measures, hit-tests and prints header and footer bands at the wrong size and offset. Header and footer row heights should come from their own settings, with the skin defaults used when none is set.

In this file, the band list for column header rows and the total-height calculation both call sheetView.GetColumnSizeOrDefault(row, …) with the header row index, falling back to ActiveSkin.DefaultColumnHeaderRowHeight. The footer paths call GetRowHeaderSizeOrDefault(row, …) with the footer row index, falling back to DefaultColumnFooterRowHeight. The fallbacks are correct, but the lookups are not. Passing a header row index to a column-size accessor gives the width of column N. The footer call probably gives the width of a row header column. Those values only match when nothing has been customized, which is why this has gone unnoticed.

The fix is to read heights from accessors that are keyed on the column header row axis and the column footer row axis. These are GetColumnHeaderRowHeightOrDefault and GetColumnFooterRowHeightOrDefault on the sheet view. Each keeps the same defaulted signature, so every call site swaps only the method. The scaling with ScaleDimensionX and the CeilingRounded rounding stay as they are. I could instead index ColumnHeader.Rows[i].Height directly at each site, but that repeats the default logic everywhere. One accessor per axis keeps the header-band layout and the height total in agreement.

The same wrong calls appear outside this file. They are in viewport content/scroll height layout, merged-span offset and height for header and footer cells, hit-testing, and the print paths, where the print code also checks ColumnFooterRowAxisModel visibility. All of these must change together, or painting and hit-testing will disagree. A test should build a sheet with two header rows and two footer rows whose heights differ from each other, from the skin defaults, and from the widths of columns 0 and 1 and of the row header. It should then assert the band Y positions and the total header/footer height, and check that unset rows still use the skin defaults.